The lesson-data enum EVideoAdapt has several aliases for each value: 0 is also Adapter, e0_半边适配 and others, 1 has its own aliases, and 5 does too. Callers pick names inconsistently. Each value should have exactly one name, so that enum-driven tooling such as the generated form select lists shows one clean entry per value.

Right now this video player code checks `EVideoAdapt.Adapter`. It uses that name in the pad check, which turns it into `Cut` and writes the change back into `_initData.video_adapt`, and again in the switch, which sizes the video with `CImage.GetUIFullScreenSize(videoUISize, true)`. Adapter is only an alias of the value 0. Other files name the same values differently: `FullScreenCrop`/`adapt_scale` for 0, `FullScreenFit`/`adapt_fill` for 1, and `ScreenSize`/`adapt_width` for 5. `bgAdaptVideoWidth_sizeColor` also sits in the lesson enum even though it belongs to the player parameters. Generated forms that list enum values probably show duplicates.

I'm cutting the enum down to `e0_短边适配`, `Cut` and `full`. I'm also moving the value 6 into a separate global `EVideoAdapt` for CSVideoPlayer. Because the aliases are gone, every use has to switch to the kept names, here `e0_短边适配`, and the code behaves exactly as before. The form-generation test should check that video_adapt comes out as a select with the three entries 0, 1 and 5.